When an update string with several SPARQL commands passes through the registered rewriters, only the first command survives. Every later command is silently dropped after the first rewriter runs. All commands in the string should be rewritten and passed on, in a form Virtuoso will accept.

Right now fireRewriters re-parses the text with SparqlUpdateParser before each registered rewriter. It then takes only Commands.ElementAt(0) and hands that one command to r.rewrite. So a multi-command update loses everything after its first command as soon as the first rewriter runs. The loss is silent and nobody is told. What I want is for each rewriter to rewrite every parsed command and keep all the results.

The choice that matters is how to join the rewritten commands back into one string for the next parse. SPARQL normally separates commands with ';'. Virtuoso, though, would read that as the end of its SQL statement, so I join them with newlines, one command per line. Virtuoso reads such a sequence. The next rewriter's parse has to read it too, and I should confirm that it does. Text that fails to parse still throws. A test should feed in two or more commands, run them through at least two rewriters, and check that every command comes out rewritten and in its original order.